The toggle and confirmation labels are backwards in two language tables. In Chinese, the "yes" menu label reads 否 and the "no" label reads 是. In German, "on" shows "Aus" and "off" shows "Ein". Players using those languages see the opposite of what a button does, so they can turn settings off when they mean to turn them on. These four labels need to read correctly. The Chinese text for info page 5_2 also opens with a sentence that should not be on that page and needs to go. Tests should lock in the corrected labels.

The Chinese table fills Texts with key/value pairs. Right now "menu_label_yes" maps to 否 and "menu_label_no" maps to 是, so the two values are simply swapped. The German table has the same fault for its toggle pair: "menu_label_off" maps to "Ein" and "menu_label_on" maps to "Aus". Callers look these up by key and show whatever word comes back, so the menu shows "no" on the yes button and "off" on the on switch. Nothing downstream corrects it.

The cause is in the data, not the lookup. I'll fix it at the entries themselves: 是 for yes and 否 for no in Chinese, "Ein" for on and "Aus" for off in German. I could also swap the keys where the menu code reads them, and the code might seem to invite that. But then every correct table, English included, would show the wrong words. It would also leave the key names lying about their contents. The tables are the source of truth, so they change. The German entry carries a comment saying each toggle label is "whatever this table maps it to" and that callers don't interpret the word. That comment only defends the wrong value, so I'll drop it rather than keep a note that makes the swap look deliberate.

In the same Chinese file, "info_full_5_2" opens with a sentence saying the water supply system runs alongside SCADA systems, with the acronym spelled out. The rest of the text starts straight into monitors, controls and regulators such as pumps and filters. I'll remove that opening sentence so the entry begins with 系统监控器. That sentence probably repeats the introduction from the page before, but I should compare it with the neighbouring info entries and the other languages before assuming more. The rest of that value, including the "\n\n" paragraph breaks the nearby comment says renderers must honour, stays the same. I need to be careful that editing the opening doesn't remove or shift any of those separators.

There are edge cases. The keys stay exactly as they are, including case, since callers look them up by string. Only the values move. Because the fix swaps values between two existing keys, a careless edit could leave both keys with the same word. So each pair needs checking as a pair, not one entry at a time. Portuguese and Spanish probably deserve a quick look at their yes/no and on/off entries for the same mistake, though I shouldn't assume they have it. The English table is probably the reference the others were built from.

The shared test, EachTableReturnsItsOwnTextByKey, is currently fixed to the single key "dialogue_C03_01_00". I'll give it a key parameter, move the existing five greeting cases onto that form unchanged, and add rows for the fixed labels. Chinese "menu_label_yes" should give 是 and "menu_label_no" should give 否. German "menu_label_on" should give "Ein" and "menu_label_off" should give "Aus". Testing both halves of each pair is what catches a swap, since one half alone can't tell "fixed" from "copied over".

The test doesn't need to pin down the edited info text word for word. A check that the Chinese "info_full_5_2" now starts with 系统监控器 could be a reasonable regression guard. But pinning a long prose value would make later translation edits painful, so the label rows are the core of the coverage.